The S4FC test suite only checks raw report round-trips and the SDK action list. Three user-facing flows have no coverage. The first is connecting, where the port should be accepted only when the device id names an S4FC. The second is polling, where each poll should read the next input report and pick up the laser state. The third is the settings page, where switching between current and power should convert the set point along the calibration and restore should bring back the device defaults. These flows should be pinned by tests so regressions in the view models or data service show up. The tests must also run under Mono.

Right now the fixture builds a `dataService`, and `Dispose` calls `TryCloseDevice` and then `Dispose`. The SDK test sets up its own calibration report and a Unity container by hand, registering the `DataService` and a `Messenger`. That is enough for `S4FCSDK`, but the view models I want to test need more. `SettingsViewModel` is built from a service locator and probably resolves an `IPoolingService` as well. So I need a container that also carries a `HIDPoolingService` built on the same messenger.

I don't want to copy that setup into every test. I'll pull it into a small `Services()` helper that registers the data service, the messenger and the pooling service and returns a `UnityServiceLocator`. The calibration write is needed by both the SDK test and the settings test, so it goes into a `WriteCalibration()` helper. That report uses ID 38, 150 mA max current, 40 mW max output, 20 mA threshold and 2 mW threshold output. The SDK test then shrinks to those two calls and keeps its assertions unchanged. I'm also dropping the explicit `TryCloseDevice` from `Dispose`. I expect `dataService.Dispose()` to release the device itself, but I should confirm that the close really happens there.

Connecting is awkward to test through `ToolBarViewModel.Connect`, because it uses a `Dispatcher` that Mono's WindowsBase doesn't provide. Instead I'll test the checks that Connect depends on. `GetID()` upper-cased must contain "S4FC". Opening a port that doesn't exist, "M00409999", must make `TryOpenDevice` return false and leave `IsConnected` false. The doc comment should say why the view model itself isn't exercised.

For polling, I first write a controls report with current mode on, a set point of 30 and the laser enabled, and check that `GetEnable()` reports it. Then I call `GetReport()` three times. That should yield exactly one `Reading_Data`, one `Reading_Controls_Data` and one `ConvertedValues_Data`, and the converted `LDMON_mA` should be 30. `ControlsData.IsLaserEnabled` should then be true, coming from the readings-and-controls report. This pins the rotation through the input reports and that the laser state is taken from the right one. If the rotation count ever changes, these assertions will catch it, which is what I want.

The settings test is the most involved. With the calibration written and the set point at 85 mA in current mode, `Initialization()` should leave `IsAdjustCurrent` true. Switching it to false must write the change back to the device. Reading it back with `GetControlsData()` should show `AdjustCurrent` false and a set point of 21. That matches a linear map from the 20–150 mA range onto 2–40 mW, since (85−20)/130 × 38 + 2 = 21. The static `S4FCSpecs.AdjustCurrentNotMW` must follow and become false.

Because that flag is static, it can leak between tests. The restore step helps here: executing `RestoreCommand` must bring `IsAdjustCurrent` back to true and reset the set point to 0. Asserting both documents what the device defaults are and leaves the shared state as the next test expects it.